On the login screen, the user and server fields are combo boxes that only allow choosing from existing entries. A user whose name or server is not already in the list cannot log in. Both fields should accept typed-in values as well as selections.

The login form builds its fields through CiD helpers. Username and, when the server field is created, Server both come from CiD.AddComboBox with the ComboBoxBody style. A plain WPF ComboBox is not editable by default, so the user can only pick from ItemsSource. That breaks first logins and any server that has never been used. The smallest fix is to set IsEditable to true on both boxes right after they are created. I prefer this to changing AddComboBox, which other dialogs probably share and may need to stay select-only. I also prefer it to swapping in a TextBox, which would lose the list of remembered entries.

Once the boxes are editable, whatever reads the credentials has to use the Text property instead of SelectedItem or SelectedValue. Those stay null for typed entries. I still need to check that code and the step that saves the history. The Server change only applies in the branch where that field is created. A test should check that a typed username and a typed server that are not in the list reach the login call unchanged, and that picking an existing entry still works.